On Mono, when I open an agreement's detail (for example LB5001), click the Additional Bonus button, and then close that dialog with its own Close button, the main window stays dead and ignores every click and key. The only way out is to kill the application. After that dialog closes, however it closes, the window should take input again.

Clicking btnAddAdditionalBonus on ctrlAgreement brings up frmProcessAdditionalBonus, probably as a modal dialog. While a modal runs, Mono's window layer disables the owning window. It only enables it again when the modal loop ends the normal way. The handler behind btnCloseInvForm probably leaves the dialog some other way, perhaps by hiding or disposing it instead of closing it or setting a DialogResult. That would leave the owner's native window disabled even though nothing is left on screen. I still need to read that handler and how the dialog is shown before choosing the fix. What I want is for the close button to end the dialog the same way the title-bar close does, not to re-enable the parent by hand afterwards.

The test has to drive a blocking dialog. So I hook Application.Idle, wait until the dialog is visible, and press its close button from there. I unhook the handler first so it fires only once. The test also sets WMMoolahPaid on the agreement, which is probably what lets the button reach the dialog at all. It asserts two things: that the dialog really appeared and was closed, and that the main form is enabled afterwards. Form.Enabled would not show the native disabled state, so I ask XplatUI.IsEnabled through reflection on the form's handle.